File downloads from the detail attendance report end the request with Response.End, which raises a ThreadAbortException. Other download pages across the project do the same. The exports should end cleanly, with no thread abort. Only the file bytes should reach the client, and no page markup should follow them.

In the detail attendance report there are two download paths. One writes a workbook from mem_stream with BinaryWrite after an attachment header. The other writes CONTENT1 as application/xml. Both finish with Response.End. In ASP.NET that call throws a ThreadAbortException to stop the page lifecycle. The exception can be picked up by surrounding catch blocks and logged as a failure, and it is also costly.

I plan to replace each call with three steps. Response.Flush sends the bytes. SuppressContent set to true keeps the rest of the page's rendered markup out of the file. HttpContext.Current.ApplicationInstance.CompleteRequest skips the remaining pipeline. One difference is that, unlike End, code after these calls keeps running, so I still need to check whether anything after each call writes or does work. Other pages get the same treatment. A test should confirm the downloaded file holds only the export bytes, with no HTML appended, and that no ThreadAbortException is raised.